The country-list factory still builds several older list variants (HRD, CL, CL3d, CL4, CL4b) that are being retired. Keeping them costs upkeep and can hide mistakes. Only the list types still in use should be constructible, and current callers must keep loading their lists as before.

Today the switch on listType in the country-list factory builds a matching class for each variant: Hrd, Cl, Cl2, Cl3b, Cl3d, Cl3e, Cl4, Cl4b and whatever sits between them. Any other value falls to the default branch, which fires Debug.Assert with "CountryList class not recognised". I am retiring the old variants, so their cases have to go. Leaving them would keep the factory tied to classes that are on their way out. Cl2, Cl3b, Cl3e and the cases between them stay as they are. Callers such as the new awards tests use Cl2b, which comes in through the untouched middle of the switch, so that path should not change.

The edge case is any caller that still asks for Hrd, Cl, Cl3d, Cl4 or Cl4b. After the change such a request reaches the default assert and leaves _countryList unset. I need to search for every use of those ListType values, including the default choice, settings and menus. I also need to decide whether the enum members and the CountryListHrd, Cl, Cl3d, Cl4 and Cl4b classes should be removed with them. A test should pin down that GetCountryList(Cl2b, true) still loads a usable list when called twice, as at startup, so the awards checks that depend on it keep working.